The factory configuration control in GARVEZA.NavView no longer compiles. The shared navSensorEnum has been renamed so that its members use the shorter sensor names (x/y/z accelerometer, x/y/z rate sensor, x/y/z magnetometer, static and dynamic pressure) in place of the old NSensor_ prefixed names. This control still refers to the old names in several switch statements. It should be brought in line with the renamed enum and keep its current behaviour. Each sensor must still fill the same row of the sensor list, and the lookup table must still show the same column headings for volts and counts mode.

This control has three switch statements over navSensorEnum. The first takes each incoming item, reads tempItem.Sensor, and sends it to updateSensorItem with a fixed row index. The three accelerometer axes go to 0, 1 and 2. The rate axes go to 4, 5 and 6, and the magnetometer axes to 8, 9 and 10. Static pressure goes to 12 and dynamic pressure to 13. The other two switches sit in the lookup-table code and set listViewLookupTable.Columns[1].Text from tempSensor. One is for the volts case, where column 0 reads "Sensor(V)" and column 1 reads "Accel(g)", "Rate(deg/s)", "Mag(G)" or "Pressure(kPa)". The other is for the counts case, where column 0 reads "Sensor(Cts)" and column 1 reads "Accel(Cts)", "Rate(Cts)", "Mag(Cts)" or "Pressures(Cts)".

The problem is only about names. The enum's members are now called xAccel, yAccel, zAccel, xRateSensor, yRateSensor, zRateSensor, xMag, yMag, zMag, sPres and dPres. Every case label here still uses an NSensor_ name, so the file stops compiling. Nothing about the logic is wrong.

The simplest fix is to rename each case label one for one and leave every branch body as it is. I thought about adding aliases or an extension mapping the old names to the new ones, but that keeps two vocabularies alive for one concept, and the rest of the code is moving to the new names anyway. I also thought about folding the repeated axis groups into a lookup dictionary, since the three switches are clearly parallel. That would change structure during what should be a mechanical rename, and would make it harder to check that no mapping moved. So the switches stay, with the same grouping and fall-through labels.

The main risk is getting the pairing wrong, for example swapping sPres and dPres or the y and z rate sensors, which would quietly fill the wrong row. I will match them carefully: AccelX to xAccel, RateX to xRateSensor, MagX to xMag, Static_Press to sPres, Dynamic_Press to dPres. I am assuming the renamed members mean the same physical channels as before. Their numeric values may have changed, which would matter anywhere the enum is cast to an int or saved to disk. That still needs a look elsewhere, but this file switches on names only. The unused row indices 3, 7 and 11 stay as they are, and the default branches in the heading switches are unchanged.

Other files that use the old names, such as wherever navSensorEnum is declared, serialized or shown, probably need the same treatment. A project-wide search for "NSensor_" should find any stragglers. Any string-based lookups, like Enum.Parse on saved configuration or displays built from ToString(), would now produce different text and should be checked.

A test should feed one item per sensor through the first switch and check the row index each one lands in. Separately, for each sensor in both volts and counts mode, it should check the column 1 heading, pressure and magnetometer especially. That pins the mapping so any accidental swap during the rename shows up straight away.